Several data-loading methods in this repository swallow exceptions. When a query or parse fails, the caller gets back an empty or partial list and cannot tell a real failure from "no data". One of these is the stock card lookup. One row mapping also blows up when Jumlah or hargabeli1 is null, even though Total is present. Failures should reach the caller, and rows with missing quantity or price should give a total of zero instead of failing.

Today three catch (Exception) blocks do nothing useful. Two are empty, so execution falls through and the method returns `list` or `LsKartuStok` in whatever state it reached. The third explicitly returns `list`. Any database or parsing error is hidden, and callers show empty results as if nothing exists. I want each of these to rethrow with a bare `throw;` so the original stack trace is kept. I don't wrap it or log-and-return, because nothing here has context to add. Callers probably need a look to make sure they handle the exception instead of relying on an empty list.

The other issue is the `Total` calculation. It only checks `sqlReader["Total"]` for DBNull. When Jumlah is null, `dataBarang.Jumlah` becomes String.Empty, and `double.Parse` of that throws. A null hargabeli1 also throws when `.ToString()` gives an empty string to the parser. Once the catch rethrows, that would surface as a hard failure for ordinary data, so I'm extending the guard to return 0 when any of Total, Jumlah or hargabeli1 is DBNull. A test should cover a row with Total set but Jumlah null, and one with hargabeli1 null, and expect Total 0. It should also check that a forced query failure now reaches the caller instead of giving back an empty list.